Several grid-loading and spreadsheet-import handlers on this form leave the app in a bad state when something goes wrong. If a data fetch fails, the progress indicator can stay on screen forever. If an import throws, nothing catches it, and because these are async void handlers the exception can take down the application. One handler catches errors and silently swallows them. Every one of these handlers should report failures to the user with the usual error message box, and the progress indicator should always be dismissed, whether the operation succeeds or fails.

Right now the handlers on this form fall into three groups. The two import handlers, mD5FileLINEBindingSource_CurrentChanged and mD5FileLINEBindingSource_CurrentChanged_1, have no exception handling at all. They call ImportSpreadsheet, ConvertTableToList and an ImportAsync, and they report success or failure only through the boolean result. LoadAttachDocsGrid and tP1_Click call dataCache.ShowProgress, sleep 100 ms, await a GetAllAsync, bind the result and then call HideProgress, also with no try. The remaining handlers already have try/catch blocks. Some of them call HideProgress only on the success path, and mD5FileBindingSource_CurrentChanged has an empty catch.

All of these are async void. An exception thrown after the first await does not come back to a caller. It is posted to the WinForms synchronization context, and there it probably reaches the application's unhandled-exception path and ends the process. Conversion or file errors in the import handlers, or a failed GetAllAsync in the grid loaders, therefore either crash the app or leave the progress overlay up with no way to dismiss it. The empty catch is the opposite problem: the user sees nothing when the operation fails.

Where a method owns the whole ShowProgress/HideProgress pair, meaning LoadAttachDocsGrid, tP1_Click and the tnvdTariffs loader, I wrap the body in try/catch/finally and move HideProgress into the finally. That way one call site covers success, failure and any early exit. I also take HideProgress out of the tnvdTariffs try block. For tabPaneControls1_Click and the two later handlers that already have catches, I only add HideProgress inside the catch and leave the success path as it is. I haven't restructured their full bodies, so adding a finally there risks a double hide or a changed order. A catch-side call is the minimal fix. Calling HideProgress twice in a row should be checked against dataCache in case it is not idempotent. For the import handlers I wrap the existing logic in try/catch and keep the boolean success/failure messages. The catch adds a third outcome that shows ex.Message. The empty catch gets the same ShowError call as everywhere else.

I pass ex.Message to ShowError with Resources.StringTable.MessageCaption(), because the rest of the file already uses that pattern. A localized generic message would lose the detail, and a centralized handler is more change than this needs.

A few edge cases need care. The early return when ImportSpreadsheet yields null stays inside the try, and the import handlers never show progress, so nothing needs cleaning up. In the grid loaders the finally also runs if ShowProgress itself throws, which means HideProgress can be called when nothing was shown. That is probably harmless, but it is worth confirming. Thread.Sleep still blocks the UI thread. I leave it unchanged because this work is about error handling only.

For tests, I would mock attachDocs, graf49, officeSegmentsA and tnvdTariffs so that their methods throw. Each test should assert that ShowError receives the exception message, that HideProgress is called exactly once in the grid loaders, and that no exception escapes the handler. A successful run should still bind the DataSource and hide progress. A false result from ImportAsync should still show ImportFailedMessage.